The game client cannot reach several data tables that the new features need: the planes and plane chips, carrier skills, research skills, empire quests, events, city graphics and unlock research. These tables are not in the known table list, and most of them have no named accessor, so callers must pass raw name strings and may mistype them. The warship table is in the list but also has no accessor. Every one of these tables should be listed and reachable like the existing ones, so the upcoming screens can read plane, skill, quest, event and research data.

At the moment, ExlDataMgr holds a static TableNames array and a lazy cache. GetDataByName calls Resources.Load("Data/" + name) once per table and caches the result. If the asset is missing, it stores null. On top of this sit per-table static properties such as CVData, Troop and VIPLimit. The array has no entry for AirPlane, AirPlaneMake, CVSkill, EmpireQuest, Event, Resources, SkillType or Unlock. Ship is in the array but has no property, so ExlField_Ship calls GetDataByName("Ship") directly. I need to check what reads TableNames. It is probably used to preload or validate the tables, so every new data file should go into it. I'll keep the list roughly alphabetical after the three text tables at the front.

For the new field classes I'm adding accessor properties that follow the existing pattern: AirPlane, AirPlaneMake, CVSkill, EmpireQuest, Event, Resources, Unlock, plus Ship. A property gives one place where each table name is spelled, instead of string literals scattered through callers. ExlField_Ship can then switch to ExlDataMgr.Ship. SkillType goes into the array but gets no property for now. Its field class can keep using GetDataByName("SkillType"), the same way several existing tables work. One approach would be a generic indexer and no properties at all. I'm not doing that, because the class is already built around named accessors and mixing the two styles would be odd.

The naming problem is Resources. The graphics table really is called Resources, so the natural property name is ExlDataMgr.Resources. Inside the class, though, that property shadows UnityEngine.Resources, and the Resources.Load call in GetDataByName would stop compiling. I'll qualify that call as UnityEngine.Resources.Load. I could rename the property to avoid the clash, but the table name and the file name are both Resources. Keeping the property name consistent with the rest matters more than avoiding one qualified call. Any other code inside ExlDataMgr that uses Resources also needs a look. Code outside the class is unaffected, because the shadowing only applies within ExlDataMgr.

Edge cases: the lookup only ever loads "Data/" plus the name, so a name in the array that has no matching asset in the Data folder just caches null. The field classes already handle that with their null checks. Beyond this, the data files themselves have to exist under the Data folder, and the new field classes other than ExlField_SkillType read their columns through these accessors. A test should check that every entry in TableNames resolves to non-null data. It should also check that each new property returns the same cached instance as GetDataByName with the same name. Finally, it should confirm that loading still goes through UnityEngine.Resources after the Resources property is added.